Taiko notes come in red (centre) and blue (rim) kinds, and big finish notes exist too. The coloured hit object does not yet say which kind a note is, how big it should be drawn, or how it moves toward the hit point. Notes need the right colour, size and scroll motion to be playable.

ColouredHitObject derives from HitCircle and already pins ComboNumber to -1, so notes show no combo number. Nothing on it tells red from blue, though. Elsewhere ColumnIndex is what picks a lane: LaneMarker is also getting its column stored in ColumnIndex. So I treat column 0 as red and column 1 as blue, and expose this as an IsRed property over ColumnIndex. That way no separate flag can drift out of sync with the column. The setter maps true to 0 and anything else to 1.

Size comes from the sound type. A Finish sound means a big note, drawn at scale 1.55, and everything else stays at 1. Motion is a position transformation. Each decoration starts 600 units right of DifficultyRestoringPlayer.DefaultOrigin at StartTime minus Game.PreEmpt and reaches the origin at StartTime, with no easing. This mirrors LaneMarker's AddSprite scroll. Callers that apply the scale and call PrepareDecoration per sprite probably still need wiring up. Tests should pin IsRed against ColumnIndex both ways, the scale with and without Finish, and the scroll's start and end position and time.